The scene dump skips disabled components whose type name starts with "FW". Those components are hidden, so a disabled one looks the same as an active one. The dump should report every disabled Behaviour as "<TypeName> off", so tests and readers can see the actual state of each object.

The code builds a description of each GameObject by checking its components in turn. UISlider values, tk2dTiledSprite names and disabled colliders get special wording. Any other disabled Behaviour is reported as "TypeName off", except when it is a MonoBehaviour whose type name starts with "FW". That exception hides state. I don't know why the prefix was excluded, probably to cut noise. The cost is that a test cannot tell whether such a component is off. The fix is to drop the exclusion. I could narrow it to certain FW types instead, but any list of types would still hide something and would need upkeep. Reporting every disabled Behaviour the same way is simpler and easier to predict.

Order still matters. The Collider check comes before the generic Behaviour check, so a disabled collider keeps its "(not clickable)" wording. Expected dump output that leaves out FW components will now gain "off" entries, so those expectations probably need updating. A test should pin down that a disabled FW-prefixed component now appears as "… off". An enabled one should still produce no entry.